The online page no longer fits the program's shared helpers and settings. It still calls helper, settings, INI, analytics and message-box members under names that no longer line up with the rest of the program. It builds the browser plugin's config path with a hard-coded backslash, which fails on a non-Windows test host. Its cleanup method is not the standard Windows Forms dispose override. The page should build, find the plugin config on any platform, and release its components when disposed, so the main window can be exercised in the test suite.

Today the constructor reads the supported-sites flag through ShowSupportedSites. GetPluginGuid combines the program root with the single string "BrowserPlugin\config.ini" and reads IEPluginID with GetValue. Navigation reports completion through Analytics.CollectAndSendMsg. The reset button asks through MessageDialog.Show. The teardown code lives in Dispose2. The shared helper class now offers GetAppFolder, based on the executable's folder. The other calls probably have to follow their classes' current names too: GetDisplaySupportedSite, ReadValue, Analytics.Track and MsgBox.ShowYesNo. I still need to check each of these against its class before relying on it.

The path and the Dispose override are the behavioural changes beyond renames. The tests run under XDG folders and an xdg-open script, so they run on a Unix-like host, where a backslash is an ordinary filename character. "BrowserPlugin\config.ini" would then name one odd file in the app folder, File.Exists would be false, and the fallback GUID would always win. Passing "BrowserPlugin" and "config.ini" as separate Path.Combine arguments lets the runtime choose the separator. The fallback stays: with no config file, the hard-coded GUID is still returned, and a missing key still yields the default passed to the INI reader. The reason for the Dispose2 name is unclear, but a method of that name would not be reached by the framework's normal disposal. Overriding Dispose(bool) makes closing the form release components.

A test should check three things. With BrowserPlugin/config.ini in the app folder and an IEPluginID entry, GetPluginGuid returns that GUID; without the file it returns the default. The sites label follows the general setting. Declining the reset prompt leaves the favorites untouched.